UpdateData fails when the chart passed to it lacks a "Primary" or "Secondary" series, because looking up a missing series by name throws. It should refresh whatever series the chart does have, so that charts built without one or both of those series still update.

Right now UpdateData takes "MW", "Primary" and "Secondary" out of Chart.Series with the name indexer and clears the points of each before filling them in the loop over FormRFProcess.T. The indexer throws when a name is missing, so any chart set up without "Primary" or "Secondary" makes the update fail. I'll fetch those two with FindByName, which returns null instead of throwing, and clear each one only when it is non-null. "MW" keeps the indexer because that series is always needed.

Clearing is only the first use of series3 and series1, though. The loop body probably adds points to them too, and those calls will throw a null reference for the same missing series unless I guard them as well. I need to check that before I finish. A test should build a chart holding only "MW", call UpdateData, and confirm it runs without error and fills "MW". A second test with all three series should show the output is unchanged.